The queue widget sometimes opens with no queue controls even though the UCI connection is up. When the widget registers for events, the current connection state is replayed to it at once. That event can arrive before the widget's ContentInfo has been assigned, and in that case nothing builds the controls. Nothing recovers afterwards, so the widget stays empty until the connection state changes again. The widget should always end up with its queue controls once both the connection state and its content information are known, whichever of the two arrives first.

Today `OnEventReceived` casts a `UciConnectionStateChanged` event to `UciConnectionStateEvent`, passes it straight to `OnUciConnectionStateChanged`, and then forgets it. That handler probably needs `ContentInfo` to build the queue controls, so an event that arrives while `ContentInfo` is still null does nothing useful. The replay that happens at registration can fire before `ContentInfo` is set. When that happens the one trigger for building the controls is lost, because the connection state may not change again for a long time.

My fix has two parts. First, I store the most recent connection-state event in a field. Second, in the constructor, next to the existing `WhenAnyValue` subscriptions, I subscribe to `ContentInfo` changes and filter out nulls. When a non-null value arrives and a stored event exists, I re-run `OnUciConnectionStateChanged` with that event. Buffering inside `OnUciConnectionStateChanged` until `ContentInfo` exists would spread the ordering logic into the handler. The reactive pattern the class already uses keeps the logic in one place. The field is marked volatile because events may come in on a different thread from the property setter.

There are edge cases. If `ContentInfo` is set first, the `Where` filter drops the emission and the later event builds the controls as it does now. If `ContentInfo` changes again later, the controls are rebuilt from the stored state, which seems right but could build them twice. Whether `OnUciConnectionStateChanged` cleans up before rebuilding still needs a look. The `Subscribe` call on the Task-returning handler is fire-and-forget, so its exceptions are not observed. The new subscription also needs disposing in `Dispose`. A test should register the widget, deliver a connected event, then set `ContentInfo`, and check that the controls exist. A second test should cover the reverse order to make sure nothing regresses.